Several dialog classes in the app.ui namespace expose a static ボタンセット helper that builds the list of button setup data for yes/no, back, or OK dialogs. Each one assigns the freshly built list to a local variable and returns it on the next line. This adds noise without adding meaning. I want these helpers to return the list directly, so the four methods read more cleanly and consistently. The buttons they produce, including their order and tap callbacks, must stay exactly the same.

Each of the four ボタンセット overloads currently builds a new System.Collections.Generic.List of app.ui.parts.button.Button.SetupData with a collection initializer and stores it in a local named buttons. It then returns that local and does nothing else with it. The two-action versions wire onYes and onNo into the _onTap fields of two entries. The single-action versions wire onBack or onOk into one entry. The local has no purpose: it is never changed, logged, or checked before it is returned. It is simply a redundant step.

The fix is to return the collection initializer expression directly and drop the trailing return statement. I could convert these to expression-bodied members, but that would reindent the whole initializer block and make the change noisier. A direct return keeps the method shape and formatting unchanged. Another option is to pull the repeated construction into a shared factory, since two overloads build nearly identical yes/no pairs. That is a larger refactor than asked for, and it would need a careful comparison of the SetupData fields in each pair. I leave it alone.

Behaviour is unchanged. Each call still allocates a fresh list, and the entries and callbacks are the same objects in the same order. Callers see no difference, so nothing else should need to change. Any existing test that checks each overload returns the expected count of entries, with the passed actions assigned to _onTap in order, should pass as before. If no such test exists, one pinning the count and the callback mapping would guard this refactor.